The editor reads the extended point data file (Falcon4.pdx) but ignores the plain point data file (Falcon4.pd) beside it, so those points can be neither inspected nor written back. It should load Falcon4.pd together with Falcon4.pdx and be able to save it, and the file-format description should list .pd among the supported files. The squadron stores reader should return the raw records as byte arrays, leaving any wrapper to the editor. When one load step reads two files and both fail, both error messages should be reported, not just the last.

Today the database class reads and writes the class table and its sibling files, each an Int16 count followed by fixed-size records. The point data support covers the headers (.phd) and the extended points (.pdx) through ReadPtDataExtended, but has nothing for the plain .pd file. The class summary lists the supported extensions and leaves out .pd. The squadron stores reader returns an array of F4Structs.SquadronStoresDataType, a one-field structure declared at the top of this same file in a partial F4Structs block, whose only member is the Stores byte array.

For .pd I follow the pattern already used for .phd and .pdx: a public ReadPtData and WritePtData that hand ReadRecords and WriteRecords a record size and a per-record reader or writer. A PtDataType record is xOffset and yOffset as Singles, then type and flags as single Bytes, and the write order must mirror the read order exactly. SizePD has to equal the byte total of those four fields. I still need to check whether it and PtDataType are already defined or need adding alongside this work. I also have to add .pd to the extension list in the class summary.

For the stores I drop the wrapper structure from this file and have ReadSquadronStores return Byte()(), with WriteSquadronStores taking the same. The wrapper adds nothing at the file-format level, and the editor is going to keep its own type for the records anyway. Keeping F4Structs.SquadronStoresDataType as well would leave two near-identical types and a stray partial class at the head of the reader. The documentation that sat on the structure moves into the reader's summary: one byte per weapon type (the weapon data index), UnitClassDataType.SpecialIndex selecting the record, and 600 or 1000 weapon types per record.

The edge cases stay as they are. A count of zero or less returns an empty array. A remaining length that does not divide evenly by the count throws InvalidDataException. When writing, the record size comes from the first entry's length, or 0 for an empty array. With jagged arrays, a later entry may differ in length from the first. PutBytes is given recSize, so it probably pads or truncates, but I should confirm that rather than assume it. For .pd, I expect ReadRecords to reject a file whose length disagrees with the count times SizePD, as it presumably does for .pdx.

The main form needs a PtDataEntries field, loaded in bgwLoadPDX_DoWork before the .pdx table. That worker then reads two files, and LoadTable currently sets e.Result to the failing path and message, so a .pd failure would be overwritten by a later .pdx failure. LoadTable should append to any existing result, separated by a new line. bgwLoadSSD_DoWork should map each byte array into the form's own stores type via Select. Any save path or other caller that still uses F4Structs.SquadronStoresDataType or the old WriteSquadronStores signature has to be found and updated.

A test should round-trip a small .pd file through ReadPtData and WritePtData and get identical bytes back, which pins down the field order and SizePD. It should do the same for an .ssd file with Byte()(), check that an uneven length still throws InvalidDataException, and check that when both point files fail, both messages appear in the load result.